A request can today be built only for the default device address, or by naming both ends. Callers that need to query a specific unit, such as asking another address for its serial number or app mode, want to give just the destination and keep the app as the sender.

RequestMessage has two constructors today. One takes only the message type and addresses AddressEnum.Device from AddressEnum.App. The other takes the type, the destination and the source. Both go to the base with a zero-length payload and the Request function, and they build the binary data right away because there are no fields to set afterwards. New replies are arriving that come from other sources. DeviceAppModeMessage, for example, is sent from AddressEnum.MCU2, and the text replies accept any source address. So the app needs to send requests to units other than Device. Spelling out AddressEnum.App as the source at every call site is noise.

I'll add a middle overload that takes the type and the destination and chains into the three-argument constructor, with the source fixed to App. I won't add a default parameter to the existing constructors, because that could make overload resolution ambiguous. A test should check that the new constructor builds the same bytes as the three-argument form with App as the source, including the empty payload.